In the doctor-screen tests, two tests repeat the same four lines to pick a doctor's row in the list before editing. Each copy finds the grid, locates the row whose employee number matches the test's doctor, makes it current and fires the cell-click handler. If the way a row is chosen ever changes, for example a different column or extra setup, both copies have to be fixed in step, and a missed one gives a confusing failure. The wanted outcome is one shared way for these tests to select a doctor's row, with the tests themselves behaving exactly as they do now.

Right now the edit-validity test and the test that types "." into txtConsultingFee both carry an identical block. It gets the g1 DataGridView from the form and searches row indices from 0 up to RowCount - 1, excluding the last index, which is probably the new-row placeholder. It picks the first row whose cell 2 holds "E" plus the test token, sets CurrentCell to that row's first cell, and calls g1_CellClick through reflection with a DataGridViewCellEventArgs for column 0 and that row. Both tests then press or invoke btnEdit. Nothing is wrong with the behaviour. The problem is only the duplication, which invites drift between the two copies.

I'll move the block into a static helper next to the existing scalar-lookup helpers and give it the form and the token. The row-matching logic moves over unchanged, including the RowCount - 1 bound and the First call. First still throws if the doctor isn't listed, so a missing row fails loudly just as before. I'm keeping the helper limited to selecting the row and leaving out the Edit click, because the two callers trigger Edit differently. One uses btnEdit.PerformClick() and the other calls btnEdit_Click directly after changing the fee text and recording the message-box count. Folding Edit into the helper would force those two paths together. A short summary comment saying it clicks the row as a user would before Edit makes the intent clear.

Nothing outside this test file needs to change. Since this is a pure refactor, the existing assertions stay as they are: the "7:3" validDays:validVisits check and the message-box count after an invalid fee. If both tests keep passing, the helper reproduces the old selection exactly.